The vehicle settings page talks to the Arrti device through GetValue and SetValue with bare integer keys: 0 fetches the top menu, 1 fetches a submenu for a group key, and 2 writes a setting. Nothing at the call sites says what these numbers mean, and a comment has to explain that 1 is the submenu version of 0. That makes the page hard to read and easy to get wrong when a key is added or changed. The calls should name the operation they request and keep exactly the device behaviour they have today.

Right now this page calls this.Arrti.GetValue(ArrtiDevice.ArrtiModules.VehicleSettings, 0) to load the top menu items and GetValue(..., 1, key) to load a group's submenu items. It casts the results to VehicleSettingsTopMenuItem[] and VehicleSettingsSubMenuItem[]. Four handlers send writes through SetValue(..., 2, SetItem): the decrement, increment and toggle clicks, plus the handler that sends the SetValue action. The module is already named through the ArrtiModules enum. The key inside the module is still a literal, so whoever reads the code has to know the device's key table. The comment above the submenu call exists only to say what 0 and 1 mean, which shows the code can't say it for itself.

I'll refer to the keys by name, in the same way the interface user options page is moving to ArrtiDevice.IUOKeys. Keeping one pattern across the configure pages is worth more than a local fix. A private constant in this class would only name the number for this page, and any other code that reaches VehicleSettings would keep its own magic numbers. A key set defined next to ArrtiDevice, with GetTopMenu, GetSubMenu and SetSetting in ArrtiDevice.VehicleSettingKey, sits beside the module enum and the item types it goes with. GetValue and SetValue still take an int, so each call site casts with (int). I won't change their signatures. That is a wider change that reaches every module, and the other page is casting the same way.

The main risk is that the values drift. GetTopMenu, GetSubMenu and SetSetting have to map to 0, 1 and 2, or the device gets the wrong request. The cast array could then come back as the wrong type or as null. The top menu path already returns early on null, and the submenu path checks for null, so a wrong mapping might fail quietly instead of throwing. I'll set the values explicitly in the enum rather than rely on implicit numbering. I also need to check how the device side decodes the key for VehicleSettings. If it switches on the same enum, everything stays consistent. If it still switches on literals, it should move to the enum too, so the two sides can't drift apart.

The submenu comment has to be rewritten with the new names, so it still says the same module is queried with a different key and the group key. Other comments describe behaviour that doesn't change. Those are the early return before the clear, and the toggle checkbox staying out of step if the device rejects the write, so they stay as they are. Everything that fills in SetItem stays as it is: the action type, setValue set to 0 for increment and decrement, and the surrounding control logic.

A test should show that the enum values equal the old integers: GetTopMenu is 0, GetSubMenu is 1 and SetSetting is 2. That guards against someone reordering the enum later. I'd also check that a fake or mock Arrti gets the same module and key values from each handler as before. That covers the top menu load, the submenu load with the group key passed through, and each of the four write handlers sending SetSetting with the expected action.